When the passive existence check gets a 404 and the create step then fails on the replacement channel, that channel is never closed and leaks on the connection. A failed create should leave no open channel behind. The old channel should also be closed asynchronously, matching the rest of the async code.

EnsureExists runs the passive check on the given channel and returns it if the entity exists. If the broker replies with NotFound, the exception filter on ReplyCode catches it. The old channel is then disposed synchronously, a fresh channel is opened through CreateChannelAsync, and create runs on it. If create throws (a declare is rejected, or the token is cancelled), the fresh channel has not been returned yet and nothing else holds it. It stays open on the connection. Repeated failures could pile up open channels.

I'll wrap the create call so any exception disposes freshChannel before rethrowing, and on success return the channel unchanged. The caller keeps ownership only when there is no error. I'll also switch to DisposeAsync on the old channel, since this is an async path and the channel type supports it. I'll update the summary to describe disposal on failure. A test should make create throw after a 404 and assert that the fresh channel is disposed and the original exception still reaches the caller. The existing-entity path should be checked to stay unaffected.